When the class override settings contain an entry for a class code whose value is empty (null), looking up the heat, A final, B final or C final duration for a race in that class crashes instead of returning a duration. A missing override value should behave like no override, and the default duration should be used, so one incomplete settings entry does not break scheduling.

Each of the four duration getters runs classCodes.Any with a lambda that calls defaults.ClassOverrides.TryGetValue, capturing the found value in clsOverride. Any stops at the first class code that has a key in the dictionary. If that key maps to null, Any still returns true, and the ternary then reads HeatDuration, FinalDuration, BFinalDuration or CFinalDuration from a null clsOverride, which throws. The cause is that key presence is treated as proof of a usable value.

The smallest consistent fix is to make the ternary condition also require clsOverride != null. Since && binds tighter than ?:, the condition becomes "some class matched and its value is not null", and otherwise defaults is used. All four getters follow the same first-match rule, as the comment on the heat getter notes, so all four get the same guard and stay in step. One consequence to be aware of: because Any stops at the first key found, a null entry for an earlier class code sends the lookup to defaults rather than on to a later class code with a real override. Tests should cover, for each of the four getters, a class mapped to a non-null override (override value returned), a class mapped to null (default returned, no exception), and no matching class (default returned).